The XML doc comments on Dashify and Undashify in EnumExtensions give examples that don't match what the methods do. Dashify's example shows an input with no space, and its output is an unrelated word. Undashify's example input has no separator at all. Readers relying on IntelliSense get misled, so the examples should show real input/output pairs.

The summaries describe the rules correctly: Dashify lower-cases the first character, puts a dash before each later upper-case character, and turns a space into a dash. Undashify upper-cases the first character and every character after a dash or space, then drops the separators. The examples contradict those rules. "DalleRio" supposedly gives "cash--desk", which has nothing in common with its input. It also contains no space, so it can't show the double dash the sentence is pointing at. Undashify's "dallerio" has no dash or space, so it can't turn into "DalleRio". The fix is to make each example consistent with its rule. "Dalle Rio" becomes "dalle--rio" because of the space-dash plus the dash before the capital R. "dalle-rio" becomes "DalleRio".

I'm only touching comments, and while I'm at it I'll fix the "IMemeryCache" typo in MemoryCache's comment. The method bodies stay as they are. A small test could pin these two examples so the docs stay honest.